Scheduling a local notification under a key that already has one pending leaves the earlier notification in place, so the user gets both and the first can no longer be cancelled. A new notification for a key should replace the old one.

Right now `CreateNotification` builds the content and schedules it for now plus `seconds`. It then writes the returned id to PlayerPrefs under "LocalNotification_" + key. A second call with the same key schedules a second notification and overwrites the stored id. The first stays pending, and since its id is gone, `CancelNotification(key)` can only reach the newer one. The old one is orphaned and still fires.

The simplest fix is to call `CancelNotification(key)` at the start of `CreateNotification`. That reuses the existing lookup of the stored id, so I don't have to keep a list of ids per key. One edge case still needs checking: the first call for a key, when nothing is stored yet. I need to confirm that `CancelNotification` handles a missing or empty id without error. I'll also shorten the comment about storing the id, since replacement now happens explicitly. A test should schedule twice under one key and show that exactly one notification is pending, the later one. It should also show that cancelling that key leaves none pending.